When the host drops the link, the plugin forgets it is connected, but the IPC handler stays referenced and is never closed, even when nothing else uses it. A later terminal request then tries to send through that stale handler, or throws if none was ever created. After a host-side disconnect the link should be fully torn down, and terminal requests should quietly do nothing when there is no connection, the same way the other send paths already behave.

Today ipcHandler_Disconnected sets connected to false, detaches the Connected, Disconnected and DataReceived handlers, and calls DecRef, but it throws away the count DecRef returns. It never calls Disconnect and leaves the field populated. So the last reference can be released while the underlying link stays open, and the plugin keeps a handler it no longer listens to. The terminal-request path depends on that field. Once a request is not intercepted, it calls ipcHandler.SendTerminalRequestAsync with no null check, and the comment there admits it assumes a connect already happened.

I'll use the return value of DecRef. When it hits zero, I call Disconnect, since no other user is left. Then I null the field in either case, because this instance has already unhooked from it. Calling Disconnect unconditionally would close a link that other holders still use, so the refcount decides. With the field now cleared on disconnect, I add `ipcHandler != null` to the `!intercepted` guard, which also covers the rewritten-record branch inside it, and I update the comment. Tests should check that a terminal request before connect or after a host disconnect sends nothing and does not throw. They should also check that Disconnect runs only when DecRef returns 0.